The competitive attempt pipeline has drifted from the vocabulary the rest of the agent now uses for lap recovery and candidates. On restart it filters recovered commits by state names that no longer match what the store reports. When it rebuilds a candidate from a lap's evidence file, it reads property names the evidence no longer carries, so recovered laps are silently dropped instead of being re-registered. The default coverage for a lap without a summary, and the state given to candidates rebuilt from evidence, also use the old names. After a crash or restart, durable laps must be recovered and re-registered so that valid competitive laps are not lost.

Today, recovery calls RecoverCompetitiveLapCommitsAsync and registers a candidate only for commits whose state is Committed or CompleteLocalOnly. The journal now accepts receipts whose state is Durable or Recovered. That tells me the recovery states have been renamed, and the pipeline has to use the same pair. Otherwise no commit would pass the filter and every recovered lap would be skipped.

RegisterCandidateFromEvidenceAsync has the same drift in the evidence JSON. It looks for a "candidate" object holding "lapTimeMs" and a string "computedFinishUtcTicks". The evidence now puts the trusted lap inside "trustedValidation" and carries the finish as "qpcFinishUtcTicks", which is probably tied to the QPC-based time anchoring the supervisor brings in. Because the method returns quietly when any property is missing, the wrong names give no error at all. The lap simply never becomes a candidate. I keep the method's structure and change only the property names it reads and the candidate state it registers. I leave lapTimeMs as it is, and the finish ticks are still read as a string.

Two more enum values need the same update. When a closed lap has no Coverage, the fallback LapCoverageSummary uses CompleteNonRequired, and that becomes LapCoverageState.Complete. Candidates rebuilt from evidence are registered as CompetitiveCandidateState.Pending, and that becomes Durable. A lap that reaches this point has already been written to disk, so recording it as durable fits, while Pending would imply that a write is still owed. The enum definitions themselves probably change elsewhere, and the code will not compile until they do. I still need to search for any remaining uses of Committed, CompleteLocalOnly, Archived, CompleteNonRequired and Pending in the competition code.

Tests should cover these cases. Recovery must register candidates for commits in the Durable and Recovered states and ignore commits in other states. An evidence file with a "trustedValidation" object holding "lapTimeMs" and "qpcFinishUtcTicks" must produce a Durable candidate with those values. An evidence file that still uses the old "candidate" shape must produce no candidate. A closed lap with no coverage must end up with Complete coverage.